Every view model that wraps a native manager or editable geometry repeats the same boilerplate. It registers a static callback plus `this` as owner, then the callback reads the owner back, casts it, and raises a blanket property change. The copies should collapse into a simple "when the model changes, refresh everything" hookup, with no change in behaviour.

Today, in `WireframeViewModelBase` and many sibling classes, the constructor calls `Module1.NewObserver(&manager->Model, this, &OnModelChanged)`. Each class declares its own static `OnModelChanged(IModelObserver*, IObservableModel*)`. That callback recovers the instance through `Module1.ReadObserverOwner(observer)`, casts it to the concrete type, and calls `RaisePropertyChanged(string.Empty)`. The cast is the only thing that differs between classes, and a wrong cast after copy-paste would compile fine.

I'd rather give `Module1` a helper that takes the model pointer and a plain `Action`. It would hand back the same observer pointer, so the existing handle wrappers and casts still accept it. The lambda captures `this`, which removes both the owner lookup and the static method. Keeping the raw owner-plus-function-pointer path per class is what the current code suggests, but it is exactly what keeps the cast copied everywhere.

Inside the helper I need to make sure the delegate stays alive as long as the native observer does, and that it is released when the observer handle is destroyed.

A test should check that firing the model's change notification raises a single PropertyChanged event with an empty property name.